The ReplayKit demo scene misbehaves in two ways. The share-only button hides itself once no clip is held, and then never comes back: after a discard, recording a new clip leaves it hidden. The demo's on-screen status also always says "Notified: No", even though the native side reports availability. The button should show whenever a recording is available and hide otherwise, for every clip. The status should say "Notified: Yes" once availability is known. The demo is how people check the plugin, so it has to work from its buttons, the way a user would drive it.

Today ShareOnlyController's LateUpdate calls gameObject.SetActive on its own object, using Binding.IsAvailable && Binding.HaveRecordingAvailable. Once that is false, the object is inactive and LateUpdate stops running, so nothing can switch it back on. That is why the current test finds no ShareOnlyController in a fresh scene, and why it has to reload the scene to see the button while a clip is held. The fix I want is to keep the controller always active and give it a public ShareOnlyButton GameObject, which it toggles each frame instead. The other option the code hints at, re-enabling the object from some other script, spreads the rule out, and a controller that shuts off its own update loop can never recover.

ReplayDemo already has a handler that sets m_AvaibleNotified to true, but nothing subscribes it, so the screen shows "Notified: No". I'll add a Binding.OnChangeAvailabilityEvent that forwards add and remove to ReplayKitPlugin.AvailabilityChanged. ReplayDemo subscribes in OnEnable and unsubscribes in OnDisable, so a disabled or destroyed demo doesn't leak a handler on a static event. The native side announces availability once it is known and again on each change, so by the first settled frame the text should read "Notified: Yes". I probably need to check that the plugin stub raises the event at startup. The scene also has to assign ShareOnlyButton to a child object, and the buttons the test clicks (ShowWindowButton, CloseButton, VibrateButton, RecordButton, ShareButton, ShareOnlyButton, Discard) need to exist in the scenes and be wired to their handlers.

The tests should drive the scene through clicks, not through direct method calls, so that missing wiring shows up. For the share-only flow, the test should pin down these states. The button starts hidden. Recording and then stopping shows it. Sharing from both buttons brings the preview count to 2. Discarding hides it. A second record/stop cycle shows it again, which is the regression itself.

The final edge case is availability dropping. With IsAvailable false and the scene settled, FullController goes away and the share-only button must be hidden, even though a clip may still be held. Since the controller now stays alive, I can hold a reference to the button across the whole test and assert on its activeSelf.